In the LangChanger combo box setup, the array holding each split culture entry is called `tmps`, which hides that it holds a display name and a culture id. Rename it so the loop reads clearly, without changing what the language selector shows or selects.

The loop splits the comma-separated `cultures` string, then splits each entry on a colon into `tmps`. Index 0 becomes the ComboBoxItem's Content and index 1 its Tag. If `cur_culture_id` from `Func.GetAppProperty("P05", "")` equals index 1, that entry's index becomes `SelectedIndex`. The name `tmps` says nothing about this pairing, so I am renaming it to `nameAndId`. That keeps the "name:cultureId" format from the comment visible at each use. Leaving the variable alone and adding more comments would not fix the uses further down, because a reader still sees `tmps[1]` in the comparison.

The change is purely a rename inside one loop. I have to update all four uses and the comment that says an entry without a colon fails at `tmps[1]`. That failure case remains, because I am not adding validation here. A test should check that the items still get the same Content and Tag values, and that the same entry is selected both with and without a stored culture.